The HUD's scoreboard cannot be assigned in the Inspector, because Unity does not serialize interface-typed fields. As a result the race's score display cannot be wired up in the editor. The HUD should expose a slot for the scoreboard component, and results and the scoreboard should still be shown through it.

Right now `_scoreboard` is declared as `IScoreDisplay` with `[SerializeField]`. Unity skips interface-typed fields when it serializes, so no field appears in the Inspector and `_scoreboard` stays null. `RegisterResult` and `ShowScoreboard` call it directly, so they would fail at runtime. The simplest fix is to store it as a `MonoBehaviour`, which Unity does serialize. I'll add a tooltip saying the component has to be the race's `IScoreDisplay`. The `Scoreboard` property will cast to `IScoreDisplay`, and both methods will go through that property instead of the raw field, so the interface contract stays in one place.

A custom attribute or a property drawer could limit the slot to `IScoreDisplay` implementers. That is more machinery than this needs.

The trade-off is that a wrong component can be dropped into the slot. The cast will then throw `InvalidCastException` the first time `Scoreboard` is read.

Existing scenes or prefabs probably need the scoreboard assigned again.

A test should confirm that a `MonoBehaviour` implementing `IScoreDisplay` gets the calls to `AddPlayerResult` and `Show`.